When the stored id names an element that lives in a linked model, the method can end up writing to whatever host element happens to share that id number. It should resolve the id only against the active document's own elements, so that data never lands on the wrong room or space.

Right now the id from tga_element_id goes through getElementWithAnyIdAlsoFromLinkedDocs. That lookup also searches linked documents, but only the returned element's Id is kept. That Id then goes to document.GetElement on the active document. The old comment assumes a link-only id "usually" comes back null there. When the host happens to have an element with the same id value, though, GetElement returns the host element. If that element is a SpatialElement, the method carries on and writes to it. An id match from a link says nothing about which host element is meant, so the fix is to resolve against the host alone using getElementWithAnyId.

I am not keeping the linked lookup and comparing documents afterwards. That would throw away the information it found anyway, since we can never write into a link here. The empty-id and null checks and the SpatialElement cast stay the same. A test should use an id that exists only in a linked model but matches a host SpatialElement, and confirm the method returns false and leaves the host element unchanged. Host ids should still resolve as before. Other callers of the linked lookup that act on the host are probably worth a look for the same pattern.